The Shatter effect uses its duration, ShatterSeconds (0.9 s), as the distance the shards travel. This holds both while the effect is running and in its final Done frame. The Done frame also ends the cloud at a hard-coded 2 rather than the configured end size. Shard reach and cloud size should come from their own spatial settings, so that tuning the timing does not move the shards or change the cloud.

Right now the Shatter frame function uses ShatterSeconds for two jobs. It is the time gate for the Done frame, and it is also the length of ShardSpread. While running, the spread is ShatterSeconds multiplied by the square root of spread. In the Done frame, ShardSpread is plain ShatterSeconds, and the cloud side is a literal 2f. The in-flight cloud side is interpolated from CloudStartSide toward CloudEndSide. So the Done frame only agrees with the last running frame by chance, when CloudEndSide equals 2. And any retiming of the Shatter would also rescale how far the shards fly. That is a unit mix-up: seconds are being used as a distance.

I will use a separate spatial value, ShardReach, for both the running and the Done spread. I will also use CloudEndSide in the Done frame. That way the final frame lines up with the running curve. I am keeping ShatterSeconds as the time gate and leaving the jet, burst, and alpha values alone. ShardReach needs a definition. Its value probably should stay 0.9 so current visuals do not change; I still need to check how it is declared. A test should check that the Done frame's ShardSpread equals ShardReach and its cloud side equals CloudEndSide. It should also check that the running spread, once full, reaches ShardReach, and that the frame values stay continuous across the Done boundary.